When I add files to the database or update the library, progress appears only inside the modal dialog. Nothing shows on the app's taskbar button, so if I switch to another window I can't tell whether the long operation is still running or has finished. This applies whether the dialog is opened from the menu commands or from a direct add of dropped files. The taskbar button should reflect that progress.

Right now `AddToDatabaseCommand` and `UpdateLibraryCommand` construct `AddToDbWindow` and `NewUpdateLibraryWindow` bare and call `ShowDialog()`. `GeneralAddToDbDirect` in `GeneralAppHelpers` does the same for the add window. These dialogs probably drive their own `TaskbarItemInfo`, but a modal child window doesn't own the taskbar button. The main window does, so any progress they set is not visible there. My fix is to hand each dialog the main window's `TaskbarItemInfo` at construction. I get it through `GetMainWindow`, and use `??=` to create one if the main window has none yet. Then the dialog and the main window share one instance, and updates the dialog makes land on the visible button. The other route would be to have each dialog reach up to its owner itself. Passing it in at the call sites keeps the dialogs unchanged and the wiring explicit.

All three call sites need the same initializer, including `GeneralAddToDbDirect`, or the drag-drop path stays silent. One edge case needs a look: the dialogs probably don't reset progress state when they close, so the main window's button could keep showing stale progress. That should be checked. A test should confirm that after opening either dialog, the main window's `TaskbarItemInfo` is non-null and is the same instance the dialog holds.